The bowling floor tile setup gives its atlas locals meaningless names like num, num2, num3 and num4. Nobody can tell which value is the grid size, the column, the row or the frame count without tracing every InitAnimData call. It should read as clearly as the neighbouring floor tile classes that are being tidied the same way. The sprite coordinates it produces must not change at all.

The static setup in FloorTilesBowling builds a four-entry SpriteAnimationSet from data/levelobjs.png with 32 by 32 frames. num holds 8 * 8 and is passed as both grid arguments. num2 starts at 4 * 8 + 4 and is the X of the Point, num3 starts at 2 * 8 + 5 and is the Y, and num4 is 1, used both as the per-animation frame count and as the step between animations. The existing comment talks about stepping back a column and up a row, but the reader has to map num2 and num3 onto those words. I'll rename the four to gridCells, column, row and frameCount. That matches the names being used in FloorTilesBilge and FloorTilesCake, so the family reads uniformly.

I'm keeping this to renames only. I won't fold the arithmetic into literal Points or a loop. The explicit decrement then increment makes frames 2 and 3 land above 0 and 1, the comment describes that, and collapsing it would hide the layout. A single gridCells is enough here since both grid arguments are the same value, unlike Bilge, which has separate X and Y. A test, or a quick check, should confirm the four animations still point at the same cells. Those are columns 36 and 37 on row 21, then 36 and 37 on row 20.